Validator results leak between instances. After one document fails validation, a new validator for a valid document still shows the earlier errors. Also, ValidateFragment can report success when the schema itself cannot be read. Each validation should report only its own outcome.

Right now `isValid` is static, and the constructor resets it to true, so creating a validator also overwrites the result of any other. The static `errors` list is cleared only in `ValidateFragment`. A fresh `XmlValidator` therefore inherits messages from earlier runs, and `GetErrors` returns stale text. In `ValidateFragment`, the `XmlException`, `XmlSchemaException` and general `Exception` handlers only trace the message and leave `valid` untouched. A schema that fails to load can probably come back as success.

I'll make `isValid` and `ValidationCallBack` instance members. The constructor will clear `errors`, and each catch block will set `valid` to false. I'm keeping `errors` static because its comment says every instance and both static methods share it. The catch is that constructing a validator now wipes another's list. Since `ValidationCallBack` stops being static, I still need to check how `ValidateFragment` wires its handler. Tests should pin down that a new validator on a valid document, created after an invalid one, validates true with empty errors. They should also check that a fragment against a non-schema file returns false.